When the host or a local game fires a controlled missile, the shot is never linked to the weapon or launched. The spawn event reaches remote clients only, so tests have to raise it by hand. The server's own shot should behave exactly as a client's does.

Right now Network_WC_ControlledMissile creates SpawnedControlledMissileEvent with GlobalTargets.OnlyClients. The comment there claims the server already linked the shot through SetupShotInfoExternal. That call only sets the shot's info, though. The linking of weapon to missile and the launch happen in the event handler, which never runs on the server. In local play nothing receives the event at all. NpcTests and WeaponJobTests both work around this by building and sending the event themselves with Everyone. That is a sign the production target is wrong.

I considered duplicating the link-and-launch step in the server path. I'm choosing to send the event to Everyone instead, so every peer goes through one handler. The ion cannon has the same split, so I'll change SpawnedIonCannonEvent there too. Before that, I need to confirm the handlers tolerate running on the server after SetupShotInfoExternal without doing setup twice. Then the manual sends come out of the tests. The tests should assert that weapon.Missile and weapon.IonCannon are set with no help, that the missile's Visual is active, and that the dummy goes back under the weapon's Visual, hidden.